The partial class that holds the P/Invoke declarations and native glue is named Module1. That name says nothing about its contents and does not follow the usual .NET naming for interop holders. It should carry a descriptive conventional name throughout the managed wrapper, so readers can find the interop surface easily and analyzers recognise it.

In the TWAIN code, the constructor path loads TWAIN_32.DLL through Module1.LoadLibraryW. It then resolves DSM_Entry through Module1.GetProcAddress and stores the result in m_pDSM_Entry. The class is internal, unsafe and partial, and it is spread over several files: the KERNEL32 DllImports and the glue for the update launcher, the survey store and the module path. Many callers reach into it, including the downloader Controller, the survey log, the help and printer libraries, the CL API checks and the string marshal helper.

I am renaming the class itself, not wrapping it or aliasing the old name. An alias would leave two names for the same surface. Every partial declaration has to change together, or the compiler treats the old and new names as separate classes. Every call site also has to change, including FreeLibrary in the other TWAIN methods and the bPrepIsInProgress and bMainIsInProgress fields. A comment that names the class should be updated too. Nothing changes in behaviour. The check is that the project builds and that no reference to Module1 is left anywhere.